The free premium currency highlight check reads its threshold through a redundant explicit cast to ABVariable<int>. This makes the line noisy and harder to maintain. The highlight logic should read the threshold cleanly while keeping exactly the same behaviour for players.

The highlight visibility takes the player's PremiumCurrency amount and compares it with ABVariables.FREE_PREMIUM_CURRENCY_HIGHLIGHT_THRESHOLD. The comparison is inclusive, so a balance equal to the threshold qualifies, as the existing comment notes. The result is combined with IsFreePremiumAvailable, and the final visibility also requires that the free button was not clicked this session. Today the threshold is wrapped in an explicit (ABVariable<int>) cast before .Value is read. That cast is probably redundant if the field is already declared with that type, but I still need to check the declaration to be sure the cast isn't picking a different Value member.

If the field's static type already exposes an int Value, then dropping the cast and reading .Value directly is the simplest cleanup. Nothing else in the file needs to change. The <= comparison and the rest of the condition stay as they are. A test should pin the boundary: with the threshold at 10, a balance of 10 shows the highlight and 11 does not, and unavailability or a click this session still suppresses it.